Tapping the row of a player who has no reports in the team's physical activity list is not pinned down. Today the test accepts either a host error or a silent tap. The tap should go through without error, stay on PhysicalActivity and open nothing, so the behaviour is deterministic.

Right now the test wraps app.Tap("mainView", row) in Record.Exception and passes if the tap either succeeds or throws HostException. The comment explains the split: a row that once had a tap handler stays clickable but does nothing, while one that never had a handler takes no tap at all. That tolerance hides whether the row for a player without reports is really tappable. It also means a regression in either direction would go unnoticed, as long as the activity stayed PhysicalActivity.

I want one expected outcome: the tap succeeds and nothing opens. So I call app.Tap directly and let any exception fail the test. Then I check CurrentActivity is still PhysicalActivity. The chevron check stays as it is. The app side probably has to make such rows consistently clickable with a no-op, and that still needs a look. The test should pin down that the tap does not throw and does not navigate, while the row with reports still opens its view.